Dragging a snapshot to reorder it in the storyboard editor does nothing when done with the mouse in the running application. The document window never takes part in the system's drag and drop, so nothing it would receive reaches the application's drag and drop events, and the drag offers only a copy effect, although a reorder is a move. Snapshots should be reorderable by a real drag onto the document window, on Mono as well, and the storyboard test should exercise that real path.

The test that drags a snapshot before another builds a NativeDragAndDropArgs itself and calls ProcessDragEnter, ProcessDragOver and ProcessDragDrop on the application's DragAndDropEvents directly. It skips the document window entirely. The window's form probably does not set AllowDrop and has no drag overrides, so a real drop never reaches those events. The drag source also calls DoDragDrop with only DragDropEffects.Copy, so a move the editor chooses would not fit the effects on offer. Under Mono, a drag form whose handle has not been created yet probably starts no drag at all.

I'll set AllowDrop on the document form and override OnDragEnter, OnDragOver, OnDragLeave and OnDragDrop. The first, second and fourth build a NativeDragAndDropArgs from e.Data as a COM IDataObject, pass it to the matching Process method and copy args.Effects back into e.Effect. The leave override passes null data. On the drag side, I'll create the handle of the drag form as soon as the form is made, and offer Copy | Move. I could keep feeding the events directly from the test, but that would leave the window wiring unchecked.

The test should then go through the window. It sets the cursor to the first image's screen point and builds a WinForms DragEventArgs carrying the selection, at that point, allowing Copy | Move. It then calls the protected OnDragEnter, OnDragOver and OnDragDrop handlers by name through RunningProgram.Input. It should still confirm the new order and that a TransitionSequenceEntry stays at index 1. I also need to check that e.Data really casts to the COM IDataObject when it wraps FormsDataObject. If it doesn't, the args would carry null data and the drop would go nowhere.